The SolidWaste components report an invalid property value by building an error result around a bare numeric code, 28011, typed inline. The same literal appears in dozens of setter branches across several classes. Other magic numbers, such as the "created default child" code 30, are compared directly too. Nobody reading the code can tell what 28011 means without looking it up, and a mistyped digit would compile without complaint. I want every one of these sites to use the shared, named error code, so the intent is readable and all sites stay consistent. The code value and the messages callers receive must not change.

In this file, each settable field's branch checks whether the incoming value can be converted to the field's type. When it cannot, the else branch assigns `opResult` a new `Welririx.Core.Result`. That result has code 28011, severity `ResultSeverity.Error`, and the localized "Component_ErrorInvalidValue" string, formatted with the property name, a type label ("System.String", "System.DateTime", "System.Double" or "System.Int32") and `System.Convert.ToString(value)`. The pattern repeats in roughly two dozen branches, and every one hard-codes 28011.

The problem is not wrong behaviour but readability and drift. The literal carries no meaning at the call site. Because it is copied by hand, one site could end up with a different number and nothing would flag it. Sibling files in the SolidWaste namespace have the same pattern with `returnValue`, `result` and `oRetVal`, and some compare `oResult[0].Code == 30` after `GetChild`. So this is a sweep across the namespace, and this file is one part of it.

I'll use `ComponentError.CMN_ErrorInvalidValue` as the first argument everywhere 28011 appears here, and do the same in the sibling classes. For the `GetChild` checks, I'll use `ResultCode.CF_COMPONENT_CREATEDEFAULT` in place of 30. I considered a private helper that builds the whole invalid-value result from name, type label and value, since the body is identical apart from the type string. That would touch far more structure in a large, repetitive class, and it would set this file apart from its siblings, which keep the inline form. Replacing only the literal keeps the change mechanical and easy to review. Severity, the resource key, the argument arrays and the type labels all stay exactly as they are.

The key detail is what `CMN_ErrorInvalidValue` actually is. If it is a `const int` equal to 28011, the constructor call resolves exactly as before. If `ComponentError` is an enum, the `Result` constructor needs an overload or implicit conversion that accepts it, and the stored `Code` must still come out as 28011. Callers or logs that compare against the raw number would otherwise break. I still need to confirm the declaration and its value in the core assembly before relying on it. The same check applies to `CF_COMPONENT_CREATEDEFAULT` being 30, and to `ResultCode` being comparable with `Code` without a cast. I also need to confirm that `ComponentError` resolves in this namespace without ambiguity. That may mean a using directive or qualifying it the way the file already qualifies `Welririx.Core.Result`.

Edge cases are few because control flow is untouched. Each else branch still fires only when conversion fails, and the message still receives the same three strings. I should search the whole SolidWaste area for any remaining 28011 or `== 30` result checks, so the sweep is complete and no stray literal survives. I'll leave any unrelated numeric codes alone.

A test should pin down the observable contract. Setting a property to an unconvertible value, say a non-numeric string on an Int32 or Double field or garbage on a DateTime field, must return a result with code 28011 and Error severity. Its message must be built from the expected type label. A second check should cover the create-default path: when `GetChild` reports the default-created code, the index or type key must still be copied onto the new child.